Tests that close or dispose a VisualCalendar leave stray quit messages behind. The dialog in the next test then ends its loop immediately, so that test fails or behaves oddly depending on order. Each test should leave the message queue clean so later tests run independently.

Per the note I am adding to TestDb, VisualCalendar's Dispose ends with Application.Exit. Its quit messages come back through the X server a little later, and I need to confirm how they are queued. Today the calendar tests only dispose the form in their Finally blocks. Any leftover quit then ends the next modal dialog's loop at once. A single DoEvents is not enough because the messages arrive late. A fixed sleep would be guesswork. Instead I will create a throwaway control, BeginInvoke a flag setter on it, and pump DoEvents until the flag flips. The posted call runs after the quits already queued, so they all get consumed first.

I will call this helper after every dispose or close of a calendar: here, in LayoutTests, and in the background test. There I also dispose Pick, which is probably the dialog used to choose the image. The helper runs in Finally here and in the background test, so there it also runs when an assertion fails. A good check is to run a dialog-opening test right after a calendar test and confirm the dialog stays open.